The result labels' font grows every time the number-size handler runs. It takes the result label's current size and adds the number size to it, so calling it again makes the results bigger, for example 55 with 5 gives 60, then 65. On load it also runs before the saved font is applied. The results should end up at the method labels' font size plus the chosen number size, the same however many times this is applied.

Right now numגודל_מספר_ValueChanged reads lblתוצאה1.Font.Size, adds numגודל_מספר.Value, and gives that size to both result labels, using lblתוצאה1's name, style and unit. Because it starts from the result label's own current size, the growth adds up on every call. The comment in the load code even says so. The load code also calls the handler before the saved font from קובץ_שמירה.גופן is copied onto the labels. So the results are built from whatever font was there before, and the saved font choice is probably lost on the result labels or mixed with the wrong base.

The fix is to take a fixed base: lblשיטה1's font, which the user picks directly and which is never resized by this handler. The size becomes lblשיטה1.Font.Size plus the number, and name, style and unit come from lblשיטה1 too, so the results follow the chosen typeface. The call then has to move to after the saved font block, so it reads the saved font and not the designer default. I could instead cache a base size in a field, but the method label already holds the right base and stays in step with font changes.

The event-argument call with a dummy sender stays as it is. A test should check two things. First, after load with a saved font of, say, 50.25 and a number size of 5, the result labels come out at 55.25. Second, calling the handler again leaves that unchanged. Other places that set lblשיטה1's font, such as the font picker, probably also need to call the handler so the results follow; that still needs a look.